Each workflow activity compares StartAt against its own private names for the same resume states, such as Initial/Dynamic/Progression in this one and Start/Terminate or CONTINUE/NEXT_ACTIVITY in others. The code no longer agrees with one shared vocabulary, so resume behaviour is hard to follow and keep consistent. This activity should use the shared Yes/Children/No states.

Right now this activity reads this.StartAt into startAtResult and branches three ways. Initial means a first run, where WorkflowStartAtManager.Instance.StartedAt is checked for this.Name. Dynamic means only the recorded StartAtBranches run, evaluation is skipped, and the first choice that closes synchronously closes the whole branch. Progression returns ActivityExecutionStatus.Closed. These names don't match what the sibling activities are being moved to, which is Yes for "started here", Children for "resume inside the children", and No for "nothing more to run". I'm mapping them directly: Initial becomes Yes, Dynamic becomes Children, Progression becomes No. The logic inside each branch stays as it is.

I'm not adding an alias layer or keeping the old names. Every caller is switching to the same three values anyway, so one vocabulary is simpler. Any leftover reference to the old member names should fail to compile, which makes them easy to find, but the rest of the project still needs a look. A test should confirm that Yes still records "Started At" once and that Children runs only StartAtBranches. It should also confirm that the first synchronous close still closes the branch, and that No returns Closed without executing anything.